Every report that reads punches walks the monthly device-log tables with its own hand-written month loop, and the loops disagree on bounds: some use < and some <=. I want all callers to pick the months to read the same way, so a report cannot silently skip or add a month.

Here the loop starts at the first of FromDate's month and runs while month < until. `until` is the next midnight when ToDate is a bare date, otherwise ToDate itself. The other readers copy the same walk, testing month <= ToDate. DeviceLogRows uses a Do…Loop that always reads at least one table. I will put one shared iterator next to DeviceLogsTable that yields the table names from FromDate's month onward, and have each caller loop over it. The per-caller SQL, filters and @From/@To parameters stay as they are.

For this caller I pass until.AddTicks(-1) as the end. That makes "month <= end" behave like the old "month < until", so an `until` that falls exactly on the first of a month still skips that month's table. One difference: the shared loop always yields FromDate's month, even when `until` falls on or before the first of that month, where the old While ran zero times. Whether querying a month's table that may not exist is harmless needs a look. A test should pin down ranges that end on a month boundary, with and without a time of day.